The summary comments on the job test classes, MenuJobTests among them, name behaviours by job codes such as K1–K4, K9 and M3. Those codes only make sense next to a separate job list. The comments should describe the covered behaviour in plain words so they stand on their own.

Right now the doc comment on MenuJobTests lists what it covers as "Jobs K1 (the menu and its pages), K2 (...), K3 (...), K4 (credits), K9 (...) and M3 (...)". The descriptions in the parentheses already carry the meaning. The codes only point into an outside list that a reader may not have or that may be renumbered. The sibling test classes do the same, with codes like G1, M1–M2, E1–E3, D1–D3, A2–A7, K5–K8 and I1–I2, and some also cite an issue number or a jobs.md path. So I'm cleaning them all up the same way rather than just this one.

For MenuJobTests I drop the codes and keep each description. I join them into one sentence and keep the closing clause saying the behaviour is driven on the ship view of a saved game through the handlers their buttons name, the back key and taps. I'll also rewrap the lines.

I'll check inline comments too, like the "(job K7)" one in the tutorial tests. This is comment-only work, so no test behaviour changes and nothing new needs testing. It only has to keep compiling.